Downloads can look finished when they are not. When the finished file cannot be moved into the share folder, the error is silently ignored and the task still shows 已完成. A file whose pieces repeat (two identical 1 MB pieces, say) may never complete, or may be written wrongly. A file hash containing a folder part such as "../NU" puts the task file outside the task folder. Completed tasks should show as done only when the file really reached the share folder with correct content. Task files should always stay in the task folder.

Today, completing a task deletes any existing target before the try block, then moves the temporary file inside a try whose catch swallows every error. The task keeps its completed status either way. I plan to put the delete inside the try and, on failure, set the task to Stoped and log the error. To test this, I start a download for a new publication and call TaskCompleted on it directly. Its temporary file is probably not in place, so the move should fail, and the row must then read 已停止. Afterwards the test deletes that task so nothing leaks into other tests.

The fixture now writes beta-clip.bin as two identical 1 MB pieces plus a short tail. Matching a downloaded piece by PieceHash would tick off the wrong tag, so I match by PieceID instead. I also widen the piece offset to long before multiplying. The start copies beta-clip.bin into the share folder, which has two consequences for the existing test. First, File.Exists(moved) is already true before the download finishes, so the wait must also require the temporary file to be gone. Second, beta's entity info probably points at that share copy, which the download overwrites. The bytes should therefore be compared against the original in the download folder.

For task files, CreateTaskFileName combines the raw hash with the folder, so "../NU" escapes it. Taking only Path.GetFileName keeps the file inside the task folder. The test compares the full directory of that task file with the directory of an ordinary task's file. Deleting a task should remove the dictionary entry by task.FileHash rather than by the passed-in argument. The partner loop that sends snippets should also hold a lock on partners. Both of those still need their own checks elsewhere.